Buying the growth fund does not unlock it. The supervisor growth window sells the fund as a cash product. Even after a purchase is verified, including a kept receipt that is re-verified at start, the fund stays marked as not purchased, so every pack claim keeps being refused. Players pay and get nothing. A verified purchase of either growth-fund bundle (the regular one and the fuse one) should count as buying the growth pack, so the packs become claimable. An unpaid or unverified attempt must still grant nothing and leave claims refused.

When a purchase succeeds, StoreCtrl sends each product through a switch to its grant. Today only ws_supervisor_growth_pack and ws_supervisor_growth_pack_2 reach GameEntity.Supervisor.BuyGrowthPack(). The growth window's buy button probably sells ws_growthFund_boundle, and there is also ws_fuseGrowthFund_boundle. Neither has a case in that switch. A verified trade for them finds no case, so HasPurchasedGrowthPack stays false and the window keeps refusing claims.

The smallest fix that fits the code is to add both bundle ids to the existing growth-pack cases so they fall through to BuyGrowthPack. I could add a separate grant path for the fund, but the supervisor already owns the "purchased" state and the claim rules. Routing through it keeps one place deciding what buying the pack means. This also covers the start-up re-verification of a kept receipt, because that probably delivers through the same switch. I still need to confirm that the fuse bundle really should unlock the same growth pack and not a separate track.

The test has to prove two sides. First, with the window open and the state Open, clicking pack 1's GetBtn before buying is refused, and pressing BuyBtn while billing answers unpaid changes nothing: HasPurchasedGrowthPack stays false, pack 1 is unclaimed, and diamonds are unchanged. Second, after Event_OnTradeVerifySuccess fires for ws_growthFund_boundle with a receipt, the same way a re-verified receipt would arrive, the pack counts as purchased. Clicking pack 1 then claims it and adds 50 diamonds. The test then closes the notification and the window so later tests start clean.

There is a knock-on effect in the earlier store test. It asserts that GetTotalPayDollar() is exactly zero after an unpaid cash purchase. Tests share one running game, and a verified purchase in the new test may probably add to the paid total. So I will record the total before the unpaid buy and assert it stays the same. That checks "nothing paid" without depending on which tests ran first.